The list of dialog keys grouped by character misses blocks that use the short `[c=...;k=...]` header form. It also splits one character into several entries when case or spacing differs. Every header form and spelling should resolve to the same lowercase, trimmed character and key, so editors and pickers list all dialogs.

Right now GetCategorizedKeys scans each text asset with the pattern `character=(.*)?;key=(.*)?(;|\])`. That pattern only knows the long spelling, and it is case-sensitive. So a header such as `[c=Nona;k=bye]` is never picked up. The greedy `.*` groups are also loose: they can run past the header into later text. The captured values are used as-is, so "Nona" and " nona" become separate dictionary keys. Meanwhile the runtime lookups the tests use are lowercase, like "nona".

I'll anchor the match on the opening bracket and accept either `character` or `c`, and either `key` or `k`, ignoring case and allowing spaces around them. Each value is limited to characters other than `;`, `]` or a newline. Then I lowercase and trim both captures before grouping. A header with only a key, like `[k=visit-2]`, still doesn't match, so it is left out of the categorized list. That probably needs a look, to see whether such blocks should appear under some character. A test should check that the long and short headers both land under one lowercase character with the right keys.